VNDtsRecords keeps its project reference under the name m_oVITProject, and its constructor parameter is oVITProject. The "VIT" prefix matches nothing else in the WelraVan namespace, and the other classes hold the same kind of reference under plain descriptive names. That makes the class harder to read and search. I want the field and parameter named after what they are, a VNProject, with the XML doc comment updated to match. Behaviour and the public signature's types must stay exactly as they are.

VNDtsRecords stores an MqCensusSessionCore built from the IMqCenApp it receives, plus a VNProject held in m_oVITProject. Copy checks that field for null and then casts its MqProject.Record to IMqERecordsMgr. GetIDs builds a VNFieldCollection from MqProject.Fields, looks up the nID field, and runs a SELECT through the project's ExecuteQuery. None of this logic is wrong. The "VIT" in the name is unclear and tells a reader nothing, while the type already says what the field holds.

I'll rename the field to m_oProject and the parameter to oProject, and update the param tag in the doc comment so it still matches. I'm choosing this over VNDtsAttachments's m_oVNProject, even though it shares the namespace, because the plainer name reads cleanly and also fits the _project rename in SettingsManager. The field is private, so only the uses inside this class change. The parameter is part of the public constructor, though. Callers that pass it by name (oVITProject:) would break, so I still need to search the project for named-argument call sites. Positional callers are unaffected.

This is a rename only. The null guard in Copy stays, and GetIDs still dereferences the field without checking it first. The SQL text and the FLD_ID value are untouched. No new test is needed beyond confirming that the project builds and that existing tests of Copy and GetIDs pass unchanged, since behaviour must be identical.